On the phone layout, pressing Back while the menu screen is open does not simply close the menu and return to the view the user came from. It should go back to the views, with the same view (such as the Gantt chart) still showing, so users do not lose their place.

The phone main activity has no Back handling of its own today, so Back probably falls through to the default activity behaviour. That treats the menu (the Backstage screen) like any other screen instead of closing it. I want Back on the Backstage screen to call ShowScreen(PhoneScreens.Views), which should bring back the views screen with its current fragment intact. On every other phone screen, Back should do what the tablet does and move the task to the back through AppActivity.appActivity. The open project then stays loaded, which finishing the activity would not guarantee.

The test should follow a real route. Start with no windows left and wait for the task list. Open the menu, switch to the Gantt chart from the views tab, then open the menu again and press Back. After settling, it should check three things: the views screen is visible with GanttFragment as its current fragment, the screen holder still exists, and the host is not in the background.